When the app comes back online, the main window title turns into a hard-coded "SyroZa". It should show the localized app name, the same way the offline title is localized. The auto-sync part of the window also needs to build again alongside the reworked sync code.

The connectivity handler's Apply sets Title to the literal "SyroZa" when online. The offline branch already goes through Lang.T with "M.OfflineTitle". I'll route the online branch through Lang.T too, using "App.Title" with "飘雪网盘" as the fallback, so both states follow the user's language. The "App.Title" key probably needs an entry in the language files, which still needs a look.

SubscribeAutoSyncAppNotifications relies on a flag so its handlers are not attached twice and the list does not refresh twice per notification. That flag isn't declared in this partial, so I'll add a private bool field for it. The old AutoSyncTick is being dropped from the settings partial, and the timer there now awaits AutoSyncTickAsync. AutoSyncTimer_Tick here should call that same method. I still need to confirm that AutoSyncTickAsync exists elsewhere with the same guards. A test should check the online and offline titles and that a repeated subscribe attaches the handlers only once.